The item group combo box on the invoice form always ends up showing "--ALL--" after it is filled, even when a group should be preselected. It should default to "--ALL--" only when no group matches, and otherwise keep the matching group selected.

Today the combo fill adds "--ALL--" and then loops over lstItemGroup, adding each group. Inside the loop, when a condition matches, it sets cmbGroup.Text to Items[i + 1], which probably means the group that should be preselected. After the loop finishes, the code unconditionally sets cmbGroup.Text back to Items[0]. That final assignment always overwrites whatever the loop chose, so the preselection never holds.

The smallest fix is to move that default assignment ahead of the loop, still inside the Count > 0 block, so a match in the loop replaces it. I prefer this over adding a "found" flag, because it keeps the same structure and adds no new state. When the list is empty, the Text assignment stays inside the guarded block, so it still does not run. A similar fill routine in another invoice form uses "---All---" and has the same ordering bug, so I am fixing it the same way. A test should check two cases: with a matching group the combo shows that group's name, and with no match it shows the all entry.